Procedure detection approaches are compared against values from the diagnostic-approach enum, which mixes up two separate ideas. How a procedure's detection is done (for example, by a test) needs its own detection-approach type. That keeps the code clear and stops values from the wrong enum being compared.

In this node-building code, procedure.DetectionApproach and procedurePt.DetectionApproach are checked against DiagnosticApproach.Test. In the first place, a match means the node is built from the detection test found through Design.Tests.FromLegacyID. In the second place, it means AddNodesFromNode starts from DetectionSteps[0] and not from FirstStep. The property holds the procedure's detection approach, so comparing it with a member of the diagnostic-approach enum is probably left over from a time when the two meant the same thing. Since DetectionApproach is now its own type, both comparisons have to use DetectionApproach.Test. The branches themselves stay as they are.

A cast or an integer comparison would hide the type mismatch rather than fix it, so I am not using either. Other files also have to change: the property's declaration, and any other place that compares it or assigns it a DiagnosticApproach value. Those still need a look. A test should check that a procedure detected by a test still starts from its first detection step, and that any other approach still starts from FirstStep.